Several parts of the print and file-path helpers misbehave. Bluetooth reconnects freeze the screen because the reconnect, the one-second pause and the wait for the printer run on the UI thread. The network-printer error toasts hang their worker thread for good. The first Bluetooth print after startup can crash because a background task reads the printer object before it exists. Table-to-JSON output breaks when data contains quotes or backslashes. Paths on non-primary storage volumes come back wrong, and unknown media types trigger a pointless query. All of these should simply work.

Several problems in this helper class come down to thread handling. In the string and DataTable print overloads, the not-connected branch wraps the `Connect` call, the 1 s pause and `Bluetooth_GRF_WaitPrint` inside `RunOnUiThread`. That freezes the UI for as long as the reconnect and the wait take. The later Bluetooth path does the same, and its wait can last up to about 31 s. The worker thread from `Task.Factory.StartNew` already exists to do this blocking work. So I'll drop the outer `RunOnUiThread` in those branches and keep the braces as a plain block. The inner UI hop that starts the actual print stays where it is. The already-connected `else` branches of the two overloads still post to the UI thread, and I'm leaving them as they are. I'll rewrite the comments so they describe the new split.

The network-printer toasts call `Looper.Prepare()`, then show the toast, then call `Looper.Loop()`. `Loop` never returns, so the `return` after it is never reached and that thread stays parked forever. Posting the toast through `new Handler(Looper.MainLooper)` shows it on the UI thread and lets the worker return right away. I prefer this over `RunOnUiThread` because only a `Context` is at hand there, not necessarily an `Activity`.

In the Bluetooth path, when `CommonVariable.Bluetooth_Print` is null, a new `BluetoothChat` is created inside a UI callback and `Bluetooth_Conn` is called from that callback. Meanwhile the background task below it also starts, and it calls `Bluetooth_Print.Equals("")`. The UI callback may not have assigned the field yet, so that call can hit null. The recursive `Bluetooth_Conn` would also do its waiting on the UI thread. I'll add a local `_NewChat` flag, set it in that branch, and skip the background task when it is true. Inside the UI callback, I'll launch `Bluetooth_Conn` with `Task.Factory.StartNew` so its wait runs off the UI thread. The toast stays on the UI thread, where it belongs.

`DataTableToJson` concatenates column names and values directly. A quote or backslash in either one produces invalid JSON, and that JSON is handed to the print routines. A small private `JsonEscape` that escapes backslashes first and then quotes fixes the common case without pulling in a serializer. The order matters, because escaping quotes first would double the backslashes that escaping adds. `_value` starts as "" and column names are non-null, so the helper doesn't need a null guard. Control characters such as newlines are still not escaped, and that probably deserves a look later. The single-row overload's comment currently claims it matches the table overload. I'll reword it so it no longer says that.

In the path resolver, the non-primary external-storage branch returns "/storage/" followed by only `split[1]`. That drops the volume id held in `type`, so the path points at the wrong place, and the fix is to insert it. In the media branch, an unrecognised type leaves `contentUri` null, yet the null is still passed to `getDataColumn`. I'll return null early instead, and update the comment above it.

A test should check that a table with values containing `"` and `\` produces JSON that parses and round-trips. It should also check that columns A and B with values 1 and x still give [{"A":"1","B":"x"}]. For paths, a non-primary document id of the form volume:path should yield /storage/volume/path, and an unknown media type should yield null. The threading changes are best confirmed by hand. The UI should stay responsive during a Bluetooth reconnect, the first print after a fresh start should not crash, and the network-printer failure toasts should appear without hanging their thread.